In the audio settings setup loop, the local names mislead. The object created for each category is called `table`, though it is a single row under `_Table`, and `temp` names the found child. Rename them so the loop is clear without changing its behaviour.

The loop iterates AudioController.Instance.AudioCategories and adds one child of _Table from _Template per category. It names that child after the category. It sets the UISlider value from the volume and fills the "Name" and "Percentage" labels, with the volume times 100 shown in "G7" format. Then it activates the child. The local holding that child is called `table`, which suggests the container itself, and the reused Transform is called `temp`. Calling them `row` and `child` matches what they are. The other files in this cleanup do the same: `obj` and `panelPrefab` become `panel`, and typos such as `isLastIem` are fixed.

This is only a local rename, so nothing outside the method is affected. The one thing that must hold is that `row.name` stays equal to category.Name, because the comment says OnVolumeChanged looks the category up by object name. I keep that assignment and the comments as they are. I also keep reusing one Transform variable and one label variable, as now. No new test is needed. A check that each row's name, slider value and labels match its category would still cover it.